The CanExecuteChanged event accessors in the legacy command class use opaque local names, handler2 and handler3, for the handler list that was read and the one about to be stored. The lock-free retry loop is hard to follow as a result. I want these locals renamed so each accessor says what it holds, with no change in behaviour. Other files in the admin snap-in are getting the same kind of naming cleanup.

Today both the add and remove accessors of CanExecuteChanged first read _canExecuteChanged. Each then loops. It combines or removes the incoming handler against the value it observed and calls Interlocked.CompareExchange to swap the result in only if the field still holds that observed value. It retries while the returned value differs from what it observed, so a concurrent subscription is not lost. The logic is correct, but handler2 and handler3 give no hint that one is the snapshot being compared and the other is the candidate replacement. So I'm renaming them to observedHandlers and updatedHandlers. I'm keeping canExecuteChanged, because it already reads as the latest value seen in the field.

I'm keeping the loop itself and not replacing it with a lock or a plain field-like event. The existing comments explain the retry and the rule that removing an unknown handler leaves the list unchanged. Changing the synchronization is outside a naming cleanup. The rename has to stay consistent across the declaration, the Delegate.Combine and Delegate.Remove calls, the CompareExchange arguments and the while condition, or the loop would compare the wrong value. Nothing outside the accessors refers to these locals. Any existing tests that subscribe and unsubscribe, including concurrently, should still pass unchanged. The useful check is that adding then removing a handler leaves the list as it was, and that removing a handler never added is harmless.